The method that fills one chapter reward slot is hard to read. It takes a parameter called `id` that is really the slot position (0 to 3), and that is easy to confuse with the item ID it reads. It also picks the icon by comparing the item type against bare numbers such as 0, 3, 5 and 6. Please make it clear which reward kind each branch handles, using the project's existing item-type enum, and give the slot parameter a name that says what it is. The behaviour must stay the same for every reward type.

`SetEveryInfoShow` first hides every child and turns the "Back" child back on. It then uses its `id` argument to pick one of four type/ID/amount triples from `ChapterReward`. Next it branches on `itemTpye` against the literals 0, 3, 6 and 5 to choose a currency sprite, a skill sprite or a unit head texture with stars. At the end it resets `spBack` to "Instance_di1" for anything that is not type 5. The logic works, but a reader cannot tell which reward kind each number means without looking elsewhere. The argument name `id` also sits right beside a local `itemID`, which invites confusion.

The fix is a naming and clarity change only. I rename the parameter to `index` and update the comment that explains the out-of-range case. I replace each bare literal with a cast from `EItemType`: `Power` for 0, `Gold` for 3, `Skill` for 6 and `Soldier` for 5. This includes the final `!= 5` check that restores the plain frame. I could add local constants in this class instead, but that would create a second source of truth next to an enum the project already has, so casting the enum is the better choice. I keep `itemTpye` as an `int` because the `ChapterReward` fields feed it, and changing its type would reach into other code.

The main risk is the mapping itself. The change is only correct if `EItemType.Power`, `Gold`, `Skill` and `Soldier` really have the values 0, 3, 6 and 5. I still need to open the enum and confirm each one before relying on it. The out-of-range comment depends on this as well. An index outside 0 to 3 leaves the type at its default of 0, and that only matches the first branch if `Power` is 0. There is one more branch between the `Power` and `Gold` cases that I am not touching. Its condition needs a look, so the file does not end up with a mix of named and bare values.

Renaming the parameter does not affect callers that pass arguments by position. Any caller that uses a named argument `id:` would break, so a quick search is worth doing. No other file needs to change for this.

For testing, I would use one `ChapterReward` with a different type in each of the four slots. For each index I would check which sprite or texture becomes active, its sprite name and the amount text. I would also cover an index outside 0 to 3, and check that `spBack` goes back to "Instance_di1" after a unit reward is followed by a non-unit reward in the same slot. The results should be the same as before the change.